The quotation entry test for the LEDGER button only checks that the party outstanding ledger report has at least one row. It would still pass if the ledger opened for the wrong party or group, lost the opening balance, or worked out the running balance wrongly. The test should show that the ledger belongs to the picked customer, carries that customer's opening debit, and lists the customer's receipt with the right balance after it. This is the screen users rely on to see what a customer owes.

Today LedgerOpensWithTheCustomersRows inserts a 500 debit opening balance into TELRONO_POPNBAL with OpnActive 'Y'. It picks the customer on QUOTATIONENTRY and clicks btnLEDGER_Click. It then finds the only CrystalReportViewer on PARTYOUTSTANDINGLEDGERFORM and asserts that the sum of rows across DataSourceTables is above zero. That check says nothing about which party the report is for or what the numbers are. The 'Y' flag is also suspect. The other ledger setups use 'Active', so the opening balance is probably being ignored, and the test never notices.

I want the test to pin down what the form passes to the report. I change the opening row to 'Active' and add one closed RECEIPT in PCSNP_TRIPHISTORY for the customer, crediting 200 and tagged with tag + "R" so it can be found. Then I assert three report parameters: PARTYCODE is the customer, PARTYTYPE is "SUNDRY DEBTORS", and OPNDRAMT is "500.00", as a formatted string. The first data table should hold exactly one row, the receipt, with TH_ARReceiptNo matching and BALANCE equal to 300m, which is 500 less 200. Using Single on the rows also catches stray rows, such as the opening balance leaking in as a row or another party's entries showing up.

To reach the viewer I look it up by its name, crystalReportViewer1, through the named-control lookup, as the voucher tests do. The OfType().Single() search would break if the form ever gained a second viewer. BALANCE is compared as a decimal, so the column type matters. If the ledger query returns it as another numeric type, the assertion needs a look. The receipt is dated today, so it should fall inside the session's range, but that is worth confirming against the session dates.